The sticker album groups monsters wrongly. Each monster's tier value holds its position within a set, and set numbers keep growing for every monster. The album should hold five stickers per set and five sets per tier, across the eight named tiers. Monsters beyond those tiers should stay out of the album.

Right now, while building the monster table, I set StickerSet to (monsters.Count - 1) / 5 and StickerSetteir to (monsters.Count - 1) % 5. So the "tier" is just the slot within a group of five, and the set number rises without limit. Anything that sizes the album from the largest tier and set, as the new size check does, would get five tiers and a very tall column of sets. Every monster would land in the album, even past the tiers that have group names. The fix is to take the monster's zero-based index and derive both values from it. The set is index / 5 % 5, so sets cycle 0 to 4 within a tier. The tier is index / 25 while the index is below 200, and -1 after that. The -1 is the marker the album code skips.

I am hard-coding 200 as eight tiers of 25 rather than reading a count from the group-name table. The comment ties the number to rev_StickerGroupName, and that table probably still needs a check that it really has eight tiers. For monsters at index 200 and up, the set value is still computed, but it is ignored because their tier is -1. Other readers of StickerSet and StickerSetteir probably need a look too, since the meaning of the tier value changes. A test should pin down these mappings: index 0 to set 0 tier 0, 5 to set 1, 24 to set 4 tier 0, 25 to set 0 tier 1, 199 to set 4 tier 7, and 200 to tier -1. With at least 200 monsters, the album should come out eight tiers wide and five sets high.